On Linux under Mono, the companion misbehaves in the two ways the desktop app depends on. When the desktop starts a second companion after a sign-in, passing "--minimized" and a pair link, that copy does not hand the link to the copy already running, so pairing never reaches it. A companion started minimized, or closed with the X, can also stay visible on screen instead of going to the tray. Both should work as they do on Windows, and the tests should exercise these paths the way real users hit them, not in ways that hide the failure.

The pairing test starts the companion and, to simulate a second launch, calls the entry point again through reflection inside the same test process. That cannot show the bug. Mono keeps a named mutex inside its own process, so the in-process second call sees the mutex and forwards, while a real second process never sees it. I am replacing the single-instance check off Windows with an exclusive non-blocking flock on a lock file in the data folder. I also have the forwarding copy skip "--minimized" when it picks what to send through the pipe, since that argument would otherwise be sent as the link. The test therefore has to start a second real process with mono, using "--minimized" and the pair link just as the desktop does. It must assert that this process exits within its timeout, rather than staying up as a second instance, and that the association file then appears because the running copy handled the link.

The desktop-launch test reads the status label after clicking connect, but the timer can tick in between and rewrite it. I want the click and the read in one UI call, and the assertion should check the captured text.

For the tray behaviour, the cause is probably ordering. Setting ShowInTaskbar after Hide likely recreates the handle under Mono and brings the window back. So in the minimized start, the DASH/HUD path and OnFormClosing, ShowInTaskbar becomes false before Hide. A test using Form.Visible would not catch this, because under Mono Visible can disagree with what the X server shows. So I query XplatUI.IsVisible on the handle through reflection. The test constructs the companion minimized, waits for the timer to start, and asserts it is off screen. It then calls ShowWindow and asserts it is on screen. Finally it closes the form and asserts the window is neither on screen nor disposed.